The scenes our tests build are missing pieces that the new props and race-mode tests need. Some props sit past the edge of the ground, so a car driven to them falls. The garage door panel starts at the door's origin instead of its closed position. Race maps have no weapon pickups along the track. The props level has no results camera and no GUI helper, so the end-of-round screen and anything that draws through those helpers cannot run. The built scenes should match the real levels closely enough that these props, race weapons and the game-over flow can be tested.

The scene builder lays down a ground box 400 wide on x and 400 deep, centred at the origin, so the ground spans x from -200 to 200. The new props tests drive the car to x = 230 for the garage door and x = 250 for the camera trigger, so the car would fall off. I am widening the ground to 600 on x and keeping z at 400, because nothing in the tests goes past the current depth. The garage door's Door child is created at the parent's position. The test expects the closed door to sit at local x between 1.4 and 1.54, and open near 4. So I am placing the door at the garage's position plus 1.54 on x. Obj seems to take a world position, which is why I add the offset to garage.transform.position.

For race maps, the checkpoints come from Corners at 60, and the tests look at equipped projectile weapons, so the track needs pickups. I am adding three children under CheckPointParent: a Ball pickup at (0,1,60), a Mine pickup at (60,1,0) and a Nothing pickup at (0,1,-60). Each gets a WeaponPickup with its type cast from the loop index, plus a 6×4×6 trigger from Prefabs.Trigger. The cast only works if the WeaponType enum order is Ball, Mine, Nothing, which I still need to check. I put them under the checkpoint parent instead of the map root so they are hidden and shown with it. That parent is deactivated right after, which matches what the race controller probably expects.

On the props level I am adding GUIUtils to the props object, and a ResultsCam object with a Camera and a UIViewport. Its default position is (0,30,-60) and it targets the props. The game-over flow the race tests wait for probably looks this up. The tests should pin the door's closed and open ranges, a car staying on the ground past x = 200, and picking up a weapon on a race map. They should also pin that GameUI/GameOver appears without an exception.